Loading saved drivers breaks on devices whose locale uses a comma as the decimal separator. A driver's kilometre value stored with a decimal point can fail to parse or come back wrong. It should load the same under every device locale.

When a driver node is read back, `driver.km` comes from `float.Parse` on the `km` element's inner text with no culture given, so it follows the current culture. The comment already there says so. On a locale that uses a comma for decimals, a value like one with a decimal point either throws or is read with the point taken as a group separator, which gives a much larger number. The fix is to pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I also reword the comment so it describes the new behaviour. I keep the existing `float.Parse` call rather than writing a custom parser, because the only problem is the culture.

This only holds if the saving side writes km with a point. I still need to check that the writer formats it with the invariant culture too. `energy_left` is parsed the same culture-dependent way and needs a look as well. A test should set a comma-decimal culture such as de-DE, load a node whose km is a dotted decimal, and assert the exact value. It should also check that an integer km still loads.